The methods in the Mongo DB layer that group print jobs, and the methods that start a delayed background thread, use throwaway local names like `tup` and `th`. In the second grouping method, `tup` is not even a tuple: it holds a plain device ID string. That makes the code misleading to anyone reading or changing it. I want these locals to have names that say what they hold, such as the device/user pair, the device ID, or the worker thread. Behaviour must not change at all. The goal is only readability and fewer wrong assumptions when the code is maintained.

In the first grouping method, each job's print subdocument gives a device ID and a print user OID. Both are turned into strings and packed with `Tuple.Create`. That pair is then used as the key into `singlePrintJobs`: if the key exists the job is appended, otherwise a new list is added. The second method does the same but keys only on `DeviceID.ToString()`, yet it still calls the local `tup`, which wrongly hints at a composite key. Further down, two branches guarded by `first && sleep > 0` create a `System.Threading.Thread`, set its `Name` from `SmallBusiness.GetNameForThread()`, and start it. That local is called `th`.

I'll rename the pair to `deviceAndUser`, the single string to `deviceId`, and both thread locals to `worker`. I could also collapse the ContainsKey/indexer/Add pattern into one `TryGetValue` lookup, which the repetition invites. I'm holding off, because that is more than a rename and I want this to be a pure rename that's trivial to review. The two thread locals sit in separate `if` blocks, so reusing `worker` in both won't clash. Nor should either name shadow anything captured in the lambdas, but I'll check the lambda bodies don't already use `worker`, `deviceId` or `deviceAndUser`.

Every use is inside its own method, so nothing outside this file needs to change, and the compiler will catch any use I miss. No test should need changing. Existing coverage, if any, should still show that jobs are grouped by the (device, user) tuple in one method and by the device ID string in the other, and that a delayed worker thread is still started only on the first pass when `sleep` is positive.